When a chat turn fails, the problem card's main button sends people to the wrong place. A model that cannot start or has disappeared outside a room leads to general Configuration, and every other failure leads to the features screen. The button should lead to choosing a model, or to trying the turn again.

The factory that builds a SessionProblem picks the primary action. If we are not in a room and the copy's Kind is TurnErrorKind.ModelStart or TurnErrorKind.ModelGone, it picks SessionProblemPrimary.OpenConfiguration. Otherwise it picks SessionProblemPrimary.Features. Neither helps much. A broken or missing model really needs a model picker rather than the whole configuration page, and for a transient failure the natural next step is to retry, not to browse features. I'll keep the same condition, including the room exclusion and the null-safe copy?.Kind checks, and map the two outcomes to ChooseModel and TryAgain. The comment gets updated to match.

The enum probably needs the two new members. Wherever the enum is handled, such as the UI binding, labels and commands, has to be checked and updated, and that includes any references to the old members. Tests should pin these cases: ModelStart and ModelGone outside a room give ChooseModel; the same kinds inside a room give TryAgain; an unknown error with no copy gives TryAgain. The title and body text should stay unchanged.